Several arithmetic expressions in this game state class carry explicit numeric casts that add nothing: the value already has the target type, or the compiler would convert it implicitly anyway. Examples are the far-plane value passed to the camera, the time values fed into the sine-based fade and camera sway, and the alpha of the semi-transparent overlay colour. These casts clutter the code and trigger redundant-cast warnings. I want them gone without any change to what ends up on screen: the same fade curve, camera motion and overlay colours.

Today `PeldezaGame.GameCamera.Initialize` receives `(float)Settings.FarPlane`. The intro sequence computes `blackAlpha`, `CamUpDown` and `CamLeftRight` from `Math.Sin((float)this.TimeInSecondsSinceStart / divisor + 1.3)`. The overlay's `transparentColor` is built with `(int)(_oOverlayAlpha / 2)`. Every one of these casts looks like a no-op, so dropping it should leave the compiled meaning unchanged. The same cleanup is under way in other files, for example in the inventory health-bar width maths and the vertex `ToString`, so I'm keeping to that style.

Removing a cast is only safe when the operand's type makes it redundant, so I need to check each one. For `TimeInSecondsSinceStart`, the division by `1.5f`, `4` or `3` stays in float only if the field is a float. If it were a double, the result would differ slightly, and an integral field would mean integer division by 4 and 3. `Settings.FarPlane` has to convert implicitly to what `Initialize` takes. The riskiest case is the colour. The other colours keep `(int)_oOverlayAlpha`, which hints that the field may not be an int. If `_oOverlayAlpha` were a float, `new Color(100, 100, 100, _oOverlayAlpha / 2)` could bind to a different constructor overload and read alpha on another scale. So I still need to confirm its type is integral before touching that line, and leave the cast if it isn't.

No other code has to change, and I'm not adding any logic. A build with no new warnings is the first check. Beyond that, a test, or at least a visual comparison, should confirm that the intro fade and camera sway values match the old ones at a few sample times. It should also confirm that `transparentColor` keeps the same alpha byte for a few overlay alpha values.